Choosing "change database" and then cancelling, or picking the same database, leaves the app with closed connections, so later data access fails. Switching databases should reload companies and payroll settings cleanly and work without errors. Cancelling should leave the current database fully usable.

Right now both OnZmienBaze and btnZmienBaze_Click call Baza.Close() and Dane.Close() before StartUp(aktywnaBazaDanych). That is fine when the user actually picks a new file. When the choice is cancelled or unchanged, though, nothing reopens them, and OnUstawieniaSelected then works against closed connections. I'll drop the early closes from both handlers. The connection-opening code then becomes responsible for closing: it calls Baza.Close() just before it creates the new SqlCeConnection. That code probably isn't reached on a cancel, so the old connection stays open.

The same code assigns modulPlacowy.connection to Baza before the new connection exists, which likely leaves the payroll module holding the old object. I'll assign it after Baza.Open(). On reload, ListaFirm needs clearing so companies don't duplicate, and GetZusAssistant and SetDodatki need rerunning. Whether Dane gets closed and reopened on a real switch still needs a look. Tests should cover three cases: after a cancel, Baza is still open and the settings view loads; after a switch, modulPlacowy uses the new open connection; and the company list has no duplicates.